The map-member property handlers each describe the same checks under different names: the change-set predicate, the restore step, and the delete guard. Some of them no longer line up with the shared base contract. They should all follow one convention, so that the base class can drive every handler the same way.

In this handler, the change-set check is an override called `Validate`. Sibling handlers call the same check `CanApply`, `CanRestore`, `CanEdit` or `CanCopy`. The undo step here is `Restore`, while one sibling uses `RestoreOriginalOrder`. `CanDelete` relies on `LayerEditStateGuard.ewtt(this)`, a helper with an unclear name. Other handlers call `IsEditable`, `IsEnabled` or `HasStoredState` for what is probably the same question: whether this operation is instant and so cannot be deleted. I'll rename the overrides to `CanHandle_ChangeSet` and `RestorePreviousState`. I'll also gate deletion on the base `IsInstant` property instead of the external guard. The predicate bodies stay unchanged: a connected `IDisplayTable`.

The `!!IsInstant` form reads oddly. It still returns false exactly when `IsInstant` is true, which matches the `!IsInstant &&` form used in the siblings. Every other handler needs the same renames, and any reset that used `DefaultsInitializer` should call `base.ClearState()`. A test should pin down three things. Delete is refused when the operation is instant. The change-set predicate accepts only connected display tables. Restore brings back the captured state.